The student login scene we build for the player is missing several of its steps. The home-player and teacher choices on the first sign-up page do nothing. The created profile's play button is dead. Typing a name does not move the guided login on. A returning student cannot get past the welcome panel into the return login.

These flows should work the way the app's own code expects, so the scene can be exercised end to end.

Today the scene rule for LoginManagerStudent wires only a few things. It lays out the sign-in name and password fields, the Login button tapped to submitLoginStudent, the password's onSelect trigger, the country picker, and the sign-up pages through OnPages. Nothing else the login code relies on is built. There is no onChange on inputUsername_Student calling isTypingStudentUserName. There are no HomePlayerButton or TeacherButton on pages[0], and no PlayButton on panelCreatedProfile. The welcome-back panel has no slide tween, and the return login's fields, warnings, trigger and button are not set up. The login code also probably toggles a 2D collider on the password field during the guided login, and there is none to find.

I'll add the BoxCollider2D inline where the password field is already fetched. Everything else goes into a separate StudentSteps helper called after OnPages, because it needs pages[0] to exist, and this keeps the lambda readable. For the welcome panel I'll destroy whatever UITweener is there before adding a disabled TweenPosition from zero up to 1200. That way only one tween answers the slide. The return warnings start inactive.

Tests should pin several behaviours. The home-player and teacher taps should set lblTitleEnterParentEmail to the parent-email and class-code titles. The welcome login tap should leave the panel at y 1200. An empty return name should warn and not sign in, while a filled one should sign in. The created profile's play button should load #newlogin and start the guided login at the next launch.